ArrayElement and the other byte-array section classes have no consistent internal layout. Each class orders its constructor, properties and methods differently, so they are hard to scan. They should follow the grouping convention used elsewhere in the project, with no change in behaviour.

ArrayElement currently has two constructors, a Value property that reads and writes the whole element through GetBytes and SetBytes, and the two-bit field accessors. All of it sits in one ungrouped block. The sibling sections (BitmapSection, StringElement, NibbleIndexedSection) and the device classes are getting the same treatment, so the goal is consistency across the codebase rather than any fix. I'll wrap the constructors in a Constructor region, Value in a Properties region, and the two-bit getter and setter in a Methods region.

Nothing should be renamed, reordered within a group, or touched in its logic. The masking expression in the setter stays exactly as it is. Classes derived from ArrayElement, such as RemoteNGTRXConfig, rely on these members, so their signatures and access levels must not change. There is no behaviour to test. The existing tests should simply still pass, and a build confirms the regions are balanced.